The app misbehaves when the podcast server stops responding or when an episode is replayed after being stopped. A refresh with no server may leave the feed stuck in "(refreshing)". The latest-podcasts tab may stay "(busy)". Tapping a schedule day may crash the app. Replaying an episode after a stop should prepare it again and start from 0 ms. These paths need fixing and covering by tests.

The current tests only check the happy paths. The feed test refreshes once against a live server and counts the two GET /feed.xml requests. The player test stops an episode by tapping a second one and checks for "MediaPlayer: stop". The schedule test counts POST /graphql calls. None of them asks what happens once the server is gone. So an unhandled network error in the refresh, the latest-podcasts load or the per-day GraphQL query can go unnoticed. Likewise, nothing checks that a stopped player can be started again on the same URL. After the stop, the player probably keeps stale state, so the next tap either does nothing or resumes from the old position. The app code that handles these errors and the player's stop and restart still needs a look. I expect the fixes to live there, not in the tests.

To reach the offline cases I dispose the test server partway through the existing tests instead of writing new setups. After the dispose, the feed test refreshes and waits for "(refreshing)" to clear. It then switches tab 1 and back to tab 3 and waits for "Ultimi Podcast" with no "(busy)". The schedule test taps a day, sleeps, and asserts that phone.Screen.IsRunning still holds. For the player, I tap play again on the second episode's URL. I wait until "prepared" for that URL shows up twice in Phone.Log. Then I assert that "start … at 0 ms" also appears exactly twice. That pins both the re-prepare and the restart from zero.